In ApiUtils, the code that builds template argument strings and resolves generic API types passes values through single-use temporary variables. This adds noise to otherwise simple logic. Tidy these spots so the intent reads directly, with no change in behaviour.

Today ApiUtils holds several locals that exist only to be read once. In the name-building path, joinedTemplateArgumentStrings holds the String.Join result before it is wrapped in angle brackets. In the type-resolving path, templateArgStr holds m.Groups[2].Value only so it can be split on commas. Inside the loop, type holds GetApiType's result only so it can be stored in types[i]. None of them is reused or checked. I plan to inline each one into the expression that consumes it, which keeps evaluation order and results the same.

The edge cases stay as they are. Splitting still happens only when m.Groups[2].Length > 0. Each comma-separated piece still goes to GetApiType without trimming, and GetTypeOrThrow still receives the name with "`1" appended regardless of the argument count. I am not fixing any of these behaviours here. Existing tests for generic type name round-tripping should keep passing, and that is what I want them to confirm.